The lowest item star level and the lowest unit rarity go by different names depending on which screen's code you read. Here they are "not identified" and "recruit". Elsewhere they are "none", "normal", "junior" or "rookie". So the scripts no longer agree with the shared enum definitions and the build breaks. Every screen should refer to the same single lowest item star and lowest rarity. Stat totals and star tags must keep the values they showed before, so players see no change.

In RandomSlotPack, the stat-totalling code checks each equipped item's effected statistic. It covers vitality, damage, defence, attack speed and move speed. When the item's star equals ItemStar.NotIdentified, it adds StatBase to the matching running total. The rarity-to-sprite switch returns "1_star_tag" for Rarity.Recruit. Other scripts spell the same lowest tiers as ItemStar.None, none or Normal, and Rarity.Junior, Rookie or Normal. The shared enums now probably expose a single name for each, ItemStar.Base and Rarity.Common, so every divergent spelling has to follow.

I'm renaming the referenced members rather than adding aliases to the enums. Aliases would keep the inconsistency alive, and several names mapping to one value would make the switch statements and equality checks ambiguous to read. The behaviour I want is exactly what the code does today. The lowest star contributes StatBase, the higher stars use their own per-star stat fields, and the lowest rarity still yields "1_star_tag". Only the identifier changes, not the branch structure or the values added.

The same rename is needed in the other screens: ServerGiftSlot, UnitInfo_Stageinfo, UnitInfoPage, AddItemResult, and whatever else still uses an old spelling. ServerGiftSlot also looks up localization by enum name, and What_ServerGift.none becomes None. So I need to check whether any enum member names are used as string keys or stored in saved data, because renaming them would break those lookups. A test should check two things. A Base-star item adds exactly StatBase for each of the five statistics. Common rarity maps to "1_star_tag" with the other rarities unchanged.